The UI test classes each start the main window the way Program.Main does, and each carries its own copy of that sequence: set the simulated devices, make sure a logger exists, release the device notifications another class's window may hold, then build and initialise FrmMain. Within one class, every test also repeats the same press-Stop-and-wait step, each with a hand-set count of finished tests to wait for. These copies drift and break when a test is reordered or extended. The startup and the stop step should each be written once, and behave the same for every test that uses them.

Today the setup here checks whether the cached main window is still live and is still Program.g_frmMain. If not, it builds one inline. It sets CBA_SIM_DEVICES to "cba4,charger", creates an ErrorLogger if Program.g_Logger is null, and disposes the ConnectEngine instance so a fresh start takes the device notifications again. Then it constructs FrmMain and calls Startup_InitForm, Startup_ReadOptions(null) and Startup_InitScreen(null). Two other test classes do the same steps. They differ only in the device list ("none", and "cba4,charger,cellreader") and in small details, such as the order of the logger check and the variable assignment.

The fix for that is a small shared helper in the test project that takes the device list, performs those steps in order and returns the FrmMain. Each class keeps its own caching condition and its own extras. The tools class still sets CBA_SIM_AH before the start, and the no-device class still turns off WarnOnDirectoryChanged afterwards. I could have made a base class for the fixtures, but the fixtures differ in what they hold (_main in two, Form in one) and in what they do after the start. A plain static function is the smaller step and leaves their lifetimes alone.

The second copy lives only in this class: Run(() => { Ribbon("rbnbtnStop"); WaitFor(() => _completed.Count > N, 10); }). Here N is 0 in most tests, but 1 and then 2 in the extend-and-append test, because _completed is not cleared between its stops. That literal is the fragile part. If a step is added or moved, the wait either returns at once on an old completion or times out. I'll add a StopTest helper that records _completed.Count before pressing Stop and waits for it to rise above that. Every call site can then use it, whatever came before. The looped tests still clear _completed after each stop, and that stays correct. As before, the WaitFor result inside Run is not asserted, and the tests that care assert on _completed afterwards.

The two-older-analyzers test has its own inline plug-in. It sets CBA_SIM_DEVICES to "cba3,cba3", gets the ConnectEngine, and polls CheckDevices(true) for up to 20 s until two CBAEngines report Started, asserting "units not found" otherwise. I want that to go through Plug with a device list instead. Setup calls Plug() with no argument, so I need to look at Plug and make sure it accepts a device string. It must also wait for every listed unit to start, not just one, and allow as long a wait as the old inline loop. Otherwise this test gets flaky in a new way.

The edge cases are about ordering. The "before" count must be read before Stop is pressed, outside the Run delegate, so that a completion dialog cannot slip in between. The shared start must keep disposing ConnectEngine before it constructs FrmMain, because a previous class's window may still own the notifications. Keeping the environment variable set first matters too, since the engine reads it when devices are checked.

For verification, the existing tests are the check. The stopped-by-user test should still see exactly one completion carrying "stopped by the user", and UserStop in the saved file. The extend test should still end with a single test and a continuous time base. The append test should still save both tests with their sample counts. The no-multi-key test should still find both older analyzers. Running the three classes in sequence in one process confirms that the shared start hands the device notifications from one window to the next.